The Excel import validation for business base data uses flags named flag1, flag2 and flag4 in its column checks for auxiliary unit 2 (单位关系2), inventory tax rate (存货税率(%)) and shelf life (保质期). The names say nothing about what each flag tests, so a reader has to decode the whole condition to see when a default is applied. The numbering also skips flag3. I want these flags to have names that state what they check, so the default rules can be read at a glance. Import behaviour, defaults and error messages must stay exactly as they are.

In the column switch of the import routine, three cases each compute a boolean and use it only to decide whether to write a default into arrayItem. For 辅助单位2, the flag is false when the 单位关系2 cell is null or its GetItem text is empty, and then the ratio becomes "1". For 存货税率(%), it is false when value is empty or the parsed rate is below 0, and then the cell becomes 0. For 保质期, it is false when value is empty or AppUtils.ToInt32(value) is below 0, and then the cell becomes 0. The later checks use IsRightDigits and CommonFunc.CheckError with their existing messages. The comments give the remaining limits: the tax rate must stay below 100 and is rounded to 2 decimals, and shelf life must be a whole number no larger than 9999.

The problem is only naming. flag1, flag2 and flag4 describe nothing, and the gap at flag3 is unclear. I plan to rename them hasRatio2, isTaxRateValid and isShelfLifeValid. I keep each flag positive and leave the negation in the if, so the existing conditions stay exactly as they are. Inverting the flags into a "needs default" form would mean rewriting the ternaries, and that adds risk for no gain. Pulling the checks into helper methods would be a larger change than this cleanup needs. One caution on wording: "valid" here only means non-blank and non-negative. The upper bounds are still enforced by the later checks, and the comments already say so.

All switch sections in C# share one scope, so every new name has to be unique across the whole switch. I need to confirm that no other case already declares these identifiers. Beyond that, each flag is used only in the if right after it, so each rename touches only two lines. This matches the similar local renames going on in neighbouring files.

Behaviour must not change, so tests should fix the current outcomes. A blank or null 单位关系2 becomes "1". A blank or negative tax rate becomes 0. A blank or negative shelf life becomes 0. Non-negative inputs pass through unchanged to the digit and range checks, with the same error texts as before.